The orders code no longer builds because its early-administration check still refers to the cache's time offset through the Common namespace, but the cache is now reached as Velreto.Client.Cache. The check should build again and keep flagging early administrations against the server-adjusted clock.

The early-admin check parses nextOrder and compares it with DateTime.Now plus the cache's tsOffset. It sets EarlyAdmin when the next scheduled time is later than that adjusted now and the menu text is not "Administer PRN". The only fault is the fully qualified name Velreto.Client.Common.Cache. The tests in Velreto.Client.Tests use plain Cache with no Common import, so the class probably resolves as Velreto.Client.Cache now, and the old path no longer compiles.

I could add a using directive and write plain Cache. Instead I keep the fully qualified form the line already uses and just fix the namespace, so nothing else in this file has to change. The comparison, the PRN guard, and how "PRN", "Unscheduled" or empty text fail to parse all stay as they are. Other files that spell out Velreto.Client.Common.Cache still need a look. A test should pin that a next order later than the offset-adjusted now sets EarlyAdmin, and that an "Administer PRN" item does not.